The Word add-in's ribbon has Associate Workflow and Publish Document buttons, but neither one opens a pane yet. Only the Dashboard pane can be shown. Users need a pane where they pick a job, name it and save it. In Associate mode the job is linked to the selected picture. In Publish mode a link is inserted at the selection. Without this pane, jobs cannot be tied to a document, and the dashboard stays empty.

Right now the presentation class's ribbon callbacks open the Dashboard pane or the connection dialog. The switch that builds a pane for a given TaskPaneKey only knows Dashboard, because that is the only key the enum has. The enum is gaining AssociateWorkflow and PublishDocument, and the controller is gaining AssociateWorkflow, Range and SelectedPicture, so the two ribbon buttons need callbacks that go through ShowTaskPane, the same way the dashboard does.

The two modes share almost everything: choosing a job, naming it, annotating it, saving it. They differ only in where the association is anchored. Because of that, I build one AssociateWorkflowTaskPane for both keys and pass the key as AssociationMode, rather than writing two nearly identical controls. The title follows the key, "Publish Document" or "Associate Workflow". The tests should check that saving in Associate mode stores the job with the selected picture and that the dashboard lists it. They should also check that publishing inserts a link at the selection.